Job offer letters do not fill in the ninth division field. The list of recognised placeholder formats has "DIV_1" in the spot where "DIV_9" should be, so DIV_9 is never typed or populated. The template scanner also pulls out wrong fragments, so placeholder codes are not matched cleanly. Every code in the template should be found exactly once and filled with the right value.

The TypeFormat list runs DIV_6, DIV_7, DIV_8, then DIV_1 again, then DIV_10. The repeated DIV_1 is a typo for DIV_9, so DIV_9 gets no String data type. Correcting that entry fixes it. The scan loop is the bigger problem. Each code in mString has the form "##CODE##COL##", and foldtable is cut from the "##" at mstartindex through the end of the next "##COL##". Today the loop moves forward by searching for "##" from mstartindex + 2. That lands on every "##", including the ones inside a code. So the loop sometimes starts at the "##" in front of "COL", or in the middle of a code, and extracts bogus or overlapping fragments instead of whole codes.

Stepping by a larger fixed offset would not help, because codes vary in length. Instead I will find the "##COL##" that closes the current code, skip its 7 characters, and search for the next "##" from there. That makes each step land on the start of a code. Near the end of the string, IndexOf can return -1, either for the next "##" or for its closing "##COL##". Substring would then be given bad arguments, so I break out when either one is missing. The existing lastid > mstartindex condition still bounds the loop. A test should use a template with several codes, including DIV_9, and check that each code is extracted whole and only once. It should also cover a trailing lone "##" to confirm the loop stops without an exception.